The person grid binds its agent-flag and contact-email columns through `nameof` on `PersonDto`, not on the view model it actually shows. The columns should be tied to the grid's row type, so that renaming a view-model property keeps the field bindings correct.

Right now the person grid builds the `IsAgent` and `ContactEmailAddressFormatted` columns from `nameof(PersonDto...)`. The string that results is just the property name, so the binding works only while the DTO and the row view model happen to share those names. If someone renames the property on `PersonGridInlineVM`, the DTO reference still compiles and the column silently points at a field the rows no longer carry. The fix is to take the names from `PersonGridInlineVM`, which is probably what the grid renders. Related grids are getting the same treatment, swapping DTO types or template-holder types for view-model names or plain strings.

Before that, `PersonGridInlineVM` needs to expose both properties under exactly these names. Otherwise the build fails, which is the outcome I want. The `FullName` details column keeps its string literal, and the icon template and the update action stay as they are. A test should check that the emitted column field names are still "IsAgent" and "ContactEmailAddressFormatted".